Every test that runs a till in its own AppDomain repeats the same setup: make a temporary run folder, copy the setup tree and the binaries into it, deliver the sync files, create the domain, unwrap a probe, then unload the domain and delete the folder. The Lite MariaDB test even repeats the layout step by hand so it can edit Para.ini before delivery. The copies have already drifted; in one, the probe is created outside the cleanup block. I want one shared way to run a job on a probe in a fresh till, optionally adjusting Para.ini first, with cleanup guaranteed.

Right now `TillDomain(sRun)` in StartTests copies the setup tree into sRun and the test binaries into run/SeaPos/Seascape. It then calls `Servers.SyncDelivery.Deliver(sRun)` and returns a new AppDomain based at the program folder. Each caller does the rest itself. It builds a temp path with its own prefix, calls `CreateInstanceAndUnwrap` for its probe type, passes run/Windows as the windir, and unloads and deletes in a Finally. The Lite cash-sale test in MariaDbTests cannot use `TillDomain` at all, because it must write AppVer, DbType, MainDbName_Lite and XsUse/Ny into Para.ini before delivery. So it calls `CopyDir` directly and repeats the whole sequence. SaleScreenJobsTests calls `TillDomain` and writes XsUse/Ny afterwards, which means after delivery. It also unwraps its probe before entering Try, so a failure there would leave the domain loaded and the folder on disk.

I'll give `TillDomain` an optional `Action(Of String)` that receives the Para.ini path. It runs after the copy and before `Deliver`, so callers can change settings that delivery may depend on. On top of that I'll add a generic helper, `InTill(Of P As MarshalByRefObject, T)`, that takes a `Func(Of P, String, T)` and the optional Para.ini edit. It makes a temp run folder, lays out the till, unwraps P in the new domain, calls the job with the probe and the windir, and returns the result. In a Finally it unloads the domain and deletes the folder. I prefer passing in the job over returning the domain or probe to callers, because only then can the helper own cleanup. The MarshalByRefObject constraint matches how the probes are already used across domains. Results cross the domain boundary, but the callers return strings and string arrays, which marshal fine.

With the helper in place, `CopyDir` has no outside users and can become Private. The callers then shrink. The Start test keeps its assertions: 8 cashiers, the first being "通用0001". MariaDbTests passes its four WIni calls as the Para.ini edit. SaleScreenFocusTests' weigh test becomes one call. SaleScreenJobsTests keeps its own `InTill(Of T)` wrapper, whose job opens the probe and closes it in an inner Finally, so `Close` still runs before the domain is unloaded.

There are a few things to watch. SaleScreenJobs' XsUse/Ny write now happens before delivery rather than after. I still need to check that `Deliver` doesn't overwrite or ignore that key. The MariaDB test used `Path.GetFullPath(sSetup)` as its setup source, while `TillDomain` uses the path relative to the bin folder. These are probably the same tree, but I need to confirm it. All run folders now share the "Seascape" prefix plus a GUID, so they stay unique.

Testing is mostly a matter of keeping the existing tests passing. The login still lists the default cashiers. The Lite till still returns OK, 2, 7.0000 and 现金 7.0000. The weighed sale still yields 0.5×8.80=4.40. The sale-screen jobs still see today's date as the XsUse/Ny value. Because these tests depend on the Para.ini edits reaching the till, they also show that the edit hook runs at the right time.